The prize panel shows stale data. Its counts and collected markers are filled in only the first time it opens, so a prize won afterwards does not appear when the panel is reopened. The game is also put into view-menu mode only on that first opening, so on later openings tapping the table still acts on the game (the coin count changes). Separately, on screens narrower than the target, dragging to the scroll limit puts the camera at the wrong depth. Every opening should show the current collection, hold the table, and scroll within the correct limits.

Today `Start` calls `Init()` and sets `GameManager.instance.gameMode` to `ViewMenu`. `Start` runs once per object, so both happen only on the first opening. `OnEnable` runs on every opening, but it only selects row 0, column 0 and does the resolution work. I'll move the `Init()` call and the guarded mode switch to the top of `OnEnable`, ahead of `IdentSelectedPrize`, so the counts and markers are rebuilt before the first prize is highlighted. The camera start-position math stays in `Start`, because it is based on the screen and should not be applied again on each opening. On the first enable, `OnEnable` runs before `Start`, so `Init` now runs earlier than it did. I still need to check that `Init` does not rely on anything `Start` sets up. The null check on `GameManager.instance` stays.

The drag-scroll lock branch clamps `calcCameraPos.z` to `maxCameraZpos - deltaZ`. Its matching limit should use `deltaZ1`, so I'll switch to that. A test should win a prize while the panel is closed, reopen it, and check that the row's "x1" text and its marker appear and that tapping the table leaves the coin count unchanged. A second test should run the drag limits at a narrower width (540) and pin the camera's z at the top and bottom stops. An unused `System.Collections.Generic` import in the collection class can also go.